When this work-management class builds its save/load schema, it uses the inherited schema and ignores the class's own version, so the class's own columns are probably missing from what gets saved and loaded. The schema should come from the class itself, with the parent class columns added on top.

GetTheSchemaTable currently sets oTable to null, calls base.GetSchemaTable, and appends the parent class columns through AppendParentClassColumnsToSchema only when that call succeeds. The explicit base. qualifier skips any GetSchemaTable defined in this class or in a subclass. The schema therefore reflects only what the ancestor defines. I want an unqualified call so the most-derived GetSchemaTable runs. I could copy the class-specific columns into GetTheSchemaTable instead, but that would duplicate schema definitions and drift out of sync with GetSchemaTable.

There is one risk I still need to check. If some implementation of GetSchemaTable calls back into GetTheSchemaTable, the unqualified call could recurse. The null assignment to the out parameter stays, and a failed result is still returned unchanged without appending anything. The doc and inline comments should say "own schema" instead of "base". A test should confirm that the resulting table holds the class's own columns and the parent columns, each only once. A second test should confirm that a failing schema call returns its error and leaves no appended columns.